The 3D chart generators in SolvoTro.GSNet.Charting refer to the engine's axis, surface and edge enums by the short name `Engine3D`. That name is probably no longer unambiguous from inside this namespace, so these references may not build or may bind to the wrong thing. The charts should build again and draw exactly as they do now, with no change in geometry or which surfaces and edges get merged.

The bar-style generator builds a cage with `CreateCage(ref ctx, Engine3D.AxisOrientation.xAxis)`. It creates one subordinate section per data point with `CreateSubordindateSection(..., Engine3D.AxisOrientation.xAxis)` and then adds each series bar along `yAxis` with `AddRelative`. The area and stacked generators use the same short name for `AxisOrientation`, `Surface` and `Edge`. The intended type is `SolvoTro.IxsaVex.Engine3D`. I suspect something else called `Engine3D` is now visible from `SolvoTro.GSNet.Charting` and competes for the name, but I still need to confirm what it is. A `using` alias at the top of each file would be shorter. However, if the competing name is a member or nested type, member lookup would win over the alias. Writing the full `SolvoTro.IxsaVex.Engine3D` in each place leaves no room for that, so that is what I will use.

This is only a name change. The enum values are the same (`xAxis`, `yAxis`, `zAxis`, and the `Left`/`Right` surfaces and shared edges), so behaviour should not change. What matters is finding every place: every generator that passes these enums needs the same fix, including the percent-stacked `TopLeft`/`TopRight` edges. A clean build is the main check. A render comparison of bar, area and stacked charts before and after should show the same output, for example bars still placed along Y inside an X-oriented cage.